Two bilinear-interpolation spots in this file use confusing local names. The integer cell index along X is called `cell`. The integer index along Z is called `tz`. The fractional weight along Z is called `ty`. One is the texel colour blend over the coarse grid, and the other is the terrain height lookup between vertices. Anyone reading the code has to work out that `tz` is an index and `ty` is a Z weight, which makes the lerps easy to misread or break. The names should state the axis and role of each value, with behaviour left exactly as it is.

Both methods do the same thing. They floor a continuous grid coordinate into an integer cell, take the fractional remainder as the weight, fetch four corner values, and lerp first along X and then along Z. In the texture code the corners come from the padded `coarse` array, indexed by row `(tz + 1)` or `(tz + 2)` times `columns + 2` plus `cell + 1` or `cell + 2`. In the height code they come from `TerrainHeights.Vertex` at `cell`/`cell + 1` and `tz`/`tz + 1`. The maths is correct. The names are the problem. The X index is just `cell`. The Z index takes the `t` prefix that `tx` uses for a weight. The Z weight is `ty`, even though the grid has no Y axis here.

The cost is readability. Whoever touches these lerps next could easily swap `tz` and `ty`, or assume `cell` covers both axes. I'll rename them to `cellX` and `cellZ` for the floored indices, and `tx` and `tz` for the weights. Then the prefix marks integer versus fraction and the suffix marks the axis. The comment on padding-ring bounds currently says `cell` stays between -1 and columns - 1, so it needs to say `cellX`. I'll keep every expression the same apart from the names: same offsets into `coarse`, same `Vertex` arguments, same lerp order.

I could pull the shared floor-and-fraction step into a helper. The two sites differ, though. One reads a padded array with +1/+2 offsets and the other calls `Vertex` with +0/+1, and the height version is deliberately kept consistent with how the mesh splits a cell. A helper would add indirection for no real gain. Renaming in place keeps the diff to names only and makes it obviously free of behaviour changes.

The main risk is a missed occurrence. Reusing the name `tz` for the Z weight is only safe if every old use of `tz` as an index becomes `cellZ` first. Otherwise an index slot would quietly pick up a float and fail to compile, or pick up the wrong value. I'll check each index expression and the final lerp argument carefully. Other files use similar misleading locals, such as a tangent called `after` and a sun angle called `lowSun`, and I'm renaming those for the same reason.

Since nothing should change in behaviour, a test should pin the outputs, not the names. Sampling the height function at integer points should give back the vertex heights. At a cell midpoint it should give the average of the four corners. Along a cell edge it should match a plain linear lerp on X or Z. A tile's texels should also match a reference bilinear sample, including at the first and last texel, where the padding ring is read.